The pages still refer to the old LifespanMobile brand colour. The app is now DralaVio, and the shared UI colour names are moving to DralaVio naming. This page's "(Select All)" caption needs to use the DralaVio brand colour so the project builds and stays consistent with the other pages.

Right now this page builds the "(Select All)" label with `UserInterface.CreateLabelEx` and colours it with `UserInterface.objColorLifespanMobile`. It then offsets the label with `TranslationX = 60.0` so it sits beside `swSelectAll` in the same grid cell. The colour members on `UserInterface` are being renamed to DralaVio names, and the other pages are switching to `objColorDralaVio` and `objColorDralaVioDark`. This reference has to follow, or the file stops compiling. I keep the label's position and text as they are and change only the colour member. I should probably confirm that the renamed colour holds the same value, so the caption looks the same.

I also add a `Switch = Xamarin.Forms.Switch` alias to the usings. The rebrand probably brings another `Switch` type into scope through one of the imported namespaces, which would make the bare name ambiguous. That still needs a look. One alias resolves every use in the file, which is simpler than fully qualifying each occurrence. The check that matters is that the page compiles and that the Select All caption still shows in the brand colour beside its switch.